The main form's window procedure and the recording window (csfRecording) reference window-message and hit-test constants that are not defined on the main form. The tool-strip click handler also calls the activation and logging routines with a single item argument only. Neither compiles. The build needs to succeed again with dragging, resizing and tool-strip behaviour unchanged.

The main form's WndProc and csfRecording compare against WM_NCHITTEST, WM_SIZING, HTCAPTION and the four corner hit-test codes. These probably have to live on the main form as public constants so both places can reach them through one definition. I'll give them the standard Win32 values: 0x84, 0x214, 2, 13, 14, 16 and 17. Duplicating them in csfRecording would let the two copies drift apart. MainToolStripItemClicked calls activate_DataSelection, activate_DataView, activate_DataChartMain and StartStopLogging with only an item number. The existing versions appear to take the item plus a menu text. So I'll add static one-argument overloads that forward an empty string, as the menu text isn't shown for tool-strip entries.

I still need to check that the two-argument versions are static and that an empty text is harmless there, for example that it isn't used as a caption or lookup key. I also need to confirm the csfRecording references are qualified with the form's class name. A test should check that dragging by the caption, corner resizing and each tool-strip button still behave as they did before.